The table tile's status line has a redundant cast to Brush on the free-table branch of its conditional, which already returns a brush. Other views are getting the same cleanup of needless casts. Simplify this expression to match, with no change to the colours shown.

When the tile for a restaurant table is built, the status text's Foreground picks between two brushes. An occupied table gets a new SolidColorBrush made from RGB 180, 83, 9. A free table gets FormKit.SuccessBrush(). The first branch is cast to System.Windows.Media.Brush, and so is the second. Once the first operand is typed as Brush, the compiler can type the whole conditional from it, provided FormKit.SuccessBrush() converts to Brush, which it probably does since it is used as a brush here. The second cast adds nothing.

I keep the cast on the SolidColorBrush branch so the conditional still has a clear type. Stripping both would lean on target typing of conditionals, a newer language feature, and I would rather not depend on it. The same cleanup is going through other views that use FormKit brushes. Nothing should change at runtime, so the build is the real test. A quick look at an occupied and a free tile should confirm the amber and success colours are unchanged.